The chain-of-command wrappers for the pay cycle table refer to helper members under names the class does not define. They use several names to get or pop the per-method delegate stack, and "Base"-prefixed names to reach the original implementations of methods such as budgetStatus, canPost, fullyPaid, grossAccrual, insert and modifiedField. Because of this, the wrappers cannot reach the stack bookkeeping or the base behaviour they extend. Every name the wrappers use should resolve to the existing behaviour, and nothing about how that behaviour works today should change.

The class already has the real machinery. localMethodDelegateStack(methodName) returns the Stack<int> kept for a method, and popLocalMethodDelegateIdStack(methodName) pops it. The original method bodies live under names such as budgetStatus_orig, canPost_orig, canRev_orig, checkBudget_orig, delete_orig, fullyPaid_Original, getAnyPaidLine_Original, the grossAccrual, grossCTC, grossTotal and grossTotalCurr "DynamicsCop" variants, insertDynamicsCop and modifiedFieldDynamicsCop, and gqz for the budget state icon. The wrappers call these under other names: gsm and gsn, MyCoCHandlers, enterChainOfCommand and leaveChainOfCommand, XppKernelCoCStackCollection, getCallStack and removeCallStack, and BasebudgetStatus, Baseinsert and so on. Those names resolve to nothing, so the wrappers break.

I will add thin private expression-bodied forwarders rather than rename the existing members. Renaming would break whatever already calls the current names, and keeping a single implementation behind every alias means the stack and the original logic cannot drift apart. Each forwarder has to match the target's return type exactly: ErrorTolerance for BasebudgetStatus, NoYes for BasefullyPaid, MPPayCycleLines for BasegetAnyPaidLine, decimal for the gross totals, and object[] for BaseBudgetStateIcon. BasemodifiedField has to pass _fieldId through unchanged. The forwarders are private, which only works if every caller sits inside this class or one of its partial parts, so that still needs a look.

Related pieces live elsewhere. There are helper runners under the names the wrappers call, and there are session-backed stacks for checkUnpaidNonAccrualPayCycleLine and getUnpostedPayCycleAmount. These need to stay consistent with the aliases here. A test should pin down three things. First, pushing through one stack alias and popping through another (for example enterChainOfCommand, then leaveChainOfCommand) should act on the same per-method stack. Second, every Base alias should return exactly what its target returns. Third, Baseinsert and Basedelete should cause the same side effects as calling the underlying methods directly.